When a lab session is imported from an SQL Tuning Set (STS) XML file, the resulting session comes without its mode. It should be an SQL Rewrite session. Both the session the lab returns and the status update the UI receives for that session should say so. Without the mode, the imported session is probably shown and handled as the wrong kind of lab session.

Calling ProcessUIRequest with TLabUIActions.LabRebarDataIntegration and a LabRebarData whose STSFilePath points at an STS export returns a TuningSession. The lab also sends the UI a CommandReturn with TLabControllerActions.LabUpdateSessionStatus carrying that session. The Mode on those sessions is probably never set on the import path, so it keeps whatever the default is rather than LabMode.SQLRewrite. I still need to confirm where the import builds its sessions. I want to assign the mode there, before the session is reported or returned. Patching it later on the UI side would leave the returned object and the status message disagreeing.

If an STS file holds several rows, each imported session should get the mode, not just the first. The test writes a minimal STS file to a temp path: a ROWSET with one ROW and a SQL_TEXT of "select ename from emp". It checks two things. First, the returned session's Mode is SQLRewrite. Second, the LabUpdateSessionStatus message sent to the UI for the same SessionID also carries SQLRewrite. Checking both guards against the mode being set on only one of the two objects. The temp file is deleted in a finally block so a failure leaves nothing behind.